The HUD script, and the button and input scripts around it, reach every manager through the long form `SingletonBehaviour<GameManager>.instance`, `SingletonBehaviour<BonusManager>.instance` and so on. The resulting lines are hard to read, especially the three button-enable conditions with nested ternaries and the per-frame HUD update. I want every one of these accesses written in the short form each class offers, `GameManager.instance`, `BonusManager.instance`, `HUD.instance`, `PlayerInput.instance` and so on. Nothing about gameplay or the HUD may change: the same objects must be read and written, in the same order.

Each frame, `Update` in the HUD advances one step of a five-step `pass` cycle. Pass 0 sets `doublePoints` from `oppositeLane` and `playerHP`. Pass 1 sets the speed and the heart icons. Pass 2 fills in the nitro, nuke and score labels. Pass 3 enables the life, nuke and nitro buttons. Pass 4 fills in gold and lives. After that it lerps `bonusPowerSlider` toward `bonusPowerCharge`. The startup code and the power-up reset coroutine both choose which bonus icon to show from `currentBonus` being 0, 1 or 2, and the startup code hides hearts beyond `carIndex+1`. Every one of these reads names the manager through the generic base type `SingletonBehaviour<T>.instance`. Nothing is broken. The type argument repeats on every access, and that makes lines like the `lifebutton.isEnabled` ternary very hard to scan.

The fix depends on how C# handles static members. `HUD` derives from `SingletonBehaviour<HUD>` and `PlayerInput` from `SingletonBehaviour<PlayerInput>`, so `HUD.instance` binds to the very static field that `SingletonBehaviour<HUD>.instance` names. A static inherited from a closed generic base can be reached through the derived type's name. The compiled result is the same member, so behavior cannot change. The only difference is how the source reads. I could add a per-class static alias instead, or cache each manager in a local field in `Start`. An alias adds members and more to maintain for no gain. Caching changes when the instance gets resolved, and it could leave a stale reference if a manager is created or replaced after the HUD starts. The short form avoids both problems.

This only holds if each type name resolves to the right closed generic. I still need to check that `GameManager`, `BonusManager`, `PanelSwitcher`, `PanelUpgrade`, `PanelMenu` and `TouchSteering` each derive from `SingletonBehaviour` with themselves as the type argument. That is probably the case, since each was accessed through `SingletonBehaviour<Self>`. If one derived with a different argument, `X.instance` might still compile but would point at the wrong singleton. I also need to make sure none of these classes declares its own member called `instance`. If one did, it would hide the inherited one and the rewrite would quietly change meaning.

The scope is every script that uses the long form. In the HUD that covers the bonus-icon blocks in both places, the heart loops, and all five passes plus the slider lerp. It also covers the HUD button handler (shoot, nitro, nuke, revive, pause, resume, left/right steering), the upgrade purchase button, the driving-mode and home buttons, the power-ups and bonus purchase buttons, and `PlayerInput`'s read of `steerValue`. I will leave every expression exactly as it is apart from the receiver. That includes the odd `? false : true` in the life-button condition and the scene name strings. This is a rename-only pass, and mixing in logic edits would make it harder to review.

I also want a project-wide search for `SingletonBehaviour<` outside the base class and the declarations. If stragglers remain, the code is mixed again. That would not be a bug, but it would undercut the point of the change.

Because the compiled member is identical, the main check is a clean compile followed by a play-through. In that play-through I would confirm that the right bonus icon appears for each `currentBonus` value and that the heart count matches `carIndex`. The buttons should enable only under their HP and stock conditions, and pause and resume should toggle the `pause` and `hud` objects. Left and right should steer, and touch steering should still work. Score, gold, lives, nitro and nuke labels should update as before.